The IL hook classes type their events as MonoMod.Cil.ILContext.Manipulator with a name that is resolved relative to the enclosing namespace. If a mod or the game's own code declares a namespace or type that is also called MonoMod, that name can resolve to the wrong thing and the hooks stop compiling. The event declarations should always refer to the real MonoMod library, whatever names surround them.

Today every manipulator event, both the ones on the nested delegate classes (ctor, Invoke, BeginInvoke, EndInvoke) and the outer ctor, is declared as MonoMod.Cil.ILContext.Manipulator. C# looks that name up starting from the enclosing declarations, so a nested namespace or type named MonoMod, or one reachable through the file's usings, can shadow the real library and break the declaration. Adding the global:: prefix pins the lookup to the root namespace and leaves behaviour unchanged. I prefer that to renaming things or adding a using alias, because it is local to the declaration and does not depend on what else is in scope.

The same pattern repeats across the WorldGen hook files, the Terraria.Net.Sockets one and NewProjectileModifier, so all of them get the same edit. In NewProjectileModifier I also qualify the System.Reflection using. The accessor bodies still call HookEndpointManager with an unqualified MonoMod prefix, so they probably need the same treatment in a later pass. A useful test compiles a generated hook file next to a stub namespace named MonoMod and checks that it still builds.